The map rotation buttons in this tool do not rotate by the amount they promise. Stepping by 45 or by 1 sometimes jumps two steps at once. Going up from 360 lands on 90 instead of 45. Going down from 360 lands on 270 instead of 315. Going down by 45 from 90 ends at 0. Going down by 1 from 2 ends at 0. Each press should move exactly one step and wrap cleanly.

Separately, two of the lines this tool draws come out wrong, apparently collapsed onto their last vertex instead of spanning both ends. Both should draw correctly.

The four rotation handlers share one pattern. Each is a chain of independent `if` statements on `Form1.rotvalue`, so an earlier branch changes the value and a later branch then sees the new value. Btn1Click turns 360 into 45, and the next test (`< 360`) adds another 45, giving 90. Btn3Click turns 360 into 1 and then increments it to 2. The downward handlers are worse. Btn2Click turns 360 into 315 and then `> 45` subtracts again, giving 270. From 50 it subtracts to 5, and then `< 45` wraps that to 320. From 90 it reaches 45, and the trailing `== 45` test sets it to 0. Btn4Click does the same with 1: 360 goes to 359 and then 358, and 2 goes to 1 and then 0. The comment in Btn4Click even records that 2 ends at 0.

I want each handler to make exactly one decision, so I'll turn the chains into `else if` / `else`. For the downward steps, the boundary moves from `> 45` to `>= 45` (and `> 1` to `>= 1`). That lets 45 become 0 and 1 become 0 through ordinary subtraction. With that, the special `== 45` and `== 1` lines are redundant and can go. Everything below the boundary wraps by adding 360 and subtracting the step, so 0 becomes 315 or 359 and 30 becomes 345, which matches the existing comment. The closing `> 360` wrap stays as it is. It still handles upward steps such as 345 to 390 to 30. I'll also correct the Btn4Click comment so it no longer describes the double step. Setting `_pointMapAngleCenter` once stays unchanged.

The line-drawing bug is separate. In both places a single `PointClass` instance (`m_ptNew2` for `pline2`, `tempm_pt` for `tempppline`) is filled in, added, then mutated and added again. If `AddPoint` keeps the reference rather than copying, as seems likely, both vertices end up with the second coordinates. The line then degenerates, for example to (right, tempTopTop) twice, or (tempXCur, bottom) twice. I could try to find out whether the geometry library copies on add, but allocating a fresh point before filling the second vertex is cheap and correct either way. It also matches how independent points are normally built elsewhere. I still need to check whether other spots in the tool reuse a point object the same way.

Edge cases to check: the value 360 itself, which every handler treats specially, and 0, which only the downward handlers reach. Also check the exact step boundaries 45 and 1, and values just above and below them such as 44, 46 and 2. Starting from 0, pressing the upward buttons must still give 45 or 1, because `< 360` applies there.

Tests should drive each button from a set of starting values and assert exactly one step. Up by 45: 360 to 45 and 345 to 30. Down by 45: 360 to 315, 90 to 45, 45 to 0 and 30 to 345. Up by 1: 360 to 1. Down by 1: 360 to 359, 2 to 1, 1 to 0 and 0 to 359. For the drawing, a test should check that the two vertices of each line differ, not just that the line exists.